The label generator counts device types and connected circuit devices by entity handle alone. Entity handles are only unique within a single drawing. So a block's label can pick up device types or circuit connections that belong to other drawings with the same handle, and show wrong counts or connection state. Labels should reflect only the drawing the entity lives in.

Right now the generator builds its list of device types from `_cache.DeviceTypes.GetAll()` by filtering on `EntityHandle == entityHandle`. It builds the set of connected DeviceTypeIds from `_cache.CircuitDevices.GetAll()` with the same handle-only check. The comment above the device-type query even says drawingId is ignored, unlike the per-drawing path. A handle is only meaningful inside its drawing, so any other drawing that reuses the handle leaks into the assignment list and the connected set. That can inflate groups or mark devices connected when they aren't. The method already has `drawingId` available, so both predicates should also require `Entity.DrawingId == drawingId`, and that comment goes away.

I'm keeping the linear scans rather than switching to a keyed lookup, because this is the minimal correct fix. Matching connected ids by DeviceTypeId only stays as is. The "no assignments" behaviour is unchanged, but it now triggers when only other drawings carry the handle. A test should cache two drawings whose entities share a handle, each with different device types and circuit devices. It should then check that the label for one drawing reflects only that drawing's data.